Callers that need an OLAP metadata row can only use a lookup that throws a MetadataException (object not found) when the server lacks the object. Code that merely wants to check whether an object exists has to catch that exception. A non-throwing lookup is wanted that still uses and fills the per-user row cache.

Today the lookups near GetOlapProps go to the user's cache through TryGetCachedRow. On a miss they fall back to RetrieveOlapRow against the server and store the result with TryCacheOlapRow under GetCachePolicy for the schema. When the object is missing, the path ends in a MetadataException built from the "exObjectNotFound" resource. That is fine for callers that expect the object to exist. It is costly and noisy for probes, which would have to wrap every call in try/catch. I plan a Try-style method that returns false and leaves the row null when RetrieveOlapRow yields null. It reuses the same cache-then-server-then-cache order, so behaviour matches the throwing path on success.

I'll add two overloads: one taking a fixMetadata flag, and a convenience one that defaults it to true. I'm assuming true is the default the existing callers use, which I still need to confirm. A missing object should not be cached, so a later lookup retries the server. Tests should check three things. First, a cached row returns true with no server call. Second, a server hit returns true and is cached afterwards. Third, a missing object returns false, sets the out row to null, caches nothing and raises no exception.